The violation check type reports the wrong text for its descriptor. When a check is built, for example a maximum-hours-for-FTE violation with its values and a code, `ViolationDescriptor` returns the short code again instead of the readable sentence built from the embedded resource strings. Anything that shows or sends violations therefore has two copies of the code and no explanation. The descriptor should give the formatted, localized description for the violation type. The file should also compile cleanly alongside the other build fixes, so that a small example program and tests can run against the library.

Right now `ViolationDescriptor` is a read-only `DataMember` whose getter returns `Code`. The doc comment says so too. As I read the constructor, it picks a format string by `ViolationTypes`, fills it with the supplied values, and stores the result in `Descriptor`. That finished text is never what the public descriptor hands out, so a caller printing `check.Code` and `check.ViolationDescriptor` gets the same short code twice. The fix is to have the getter return `Descriptor`, and I should confirm in the constructor that `Descriptor` really holds the formatted string on every path.

I am keeping the property read-only rather than giving it a setter or turning it into a stored field. Its doc comment already states the serialization trade-off: a serializer that needs a setter cannot fill it when reading data back. Changing that is a separate decision with its own risks. I only update the comment so it names `Descriptor` as the source and explains that the constructor writes the text there.

The format lookup is a long switch that returns `Properties.Resources.IDS_VIOLATION_...` for most violation types. The nearby files are all being fixed up so the library builds: missing namespaces are dropped, and nested-type usings become `using static`. In the same spirit, I import `PelsaVik.Core.CommonTypes.Properties` and refer to `Resources` directly. The qualified `Properties.Resources` form probably does not resolve cleanly from inside the `CodeSetup` namespace or this class, perhaps because something else named `Properties` shadows it; I still need to check which. A plain using with the short name avoids that lookup either way. An alias or a fully qualified name would also work, but they add noise to some two dozen return statements. The mapping itself stays exactly the same. `MaximumHrsForFTE` and `MaximumHrsForFTE1` still share one string, and several types still reuse `IDS_VIOLATION_DESC_MAX` or `IDS_VIOLATION_DESC_MIN`. The overlap case keeps its literal "{0} {1}-{2}, {3} {4}-{5}", and the default still returns `String.Empty`.

Edge cases follow from the formats. For an unknown type the format is empty, so the descriptor will be an empty string, not the code. Callers that relied on the old behaviour will see that change, and they are worth a look. `CodeTimesOverlap` expects six values, and whether the constructor guards against fewer depends on its formatting code, which I should check. The example in the new program passes four values for `MaximumHrsForFTE`, so the resource string for that type must not reference more placeholders than that. The descriptor text is also culture-dependent because it comes from resources, so tests should not hard-code the English wording without fixing the culture.

Beyond this file, the new example program prints both the code and the descriptor, and it depends on this fix to show something meaningful. The other using corrections across the library, such as the `DWStaffing` and `Common` imports and the removed `DataAccess` and `Tables` usings, are part of the same effort to get a buildable library.

A test should build a `ViolationCheck` for `MaximumHrsForFTE` with a few values and a code. It should assert that `ViolationDescriptor` differs from `Code`, is not empty, and equals the resource format for that type filled with the same values. The expected text should come from `Resources` under a fixed culture, not be typed out by hand. A second case with an unmapped violation type can pin down that the descriptor is empty.